The per-owner content comparison in Obladex.Pure names its locals from one party's point of view: theirCatalogue and mine, theirs and ours, haveMine and haveTheirs. The rest of the method and its output speak of server and client (ServerCount, ClientCount, OnlyOnServer, OnlyOnClient), so a reader has to keep translating "theirs" into server and "mine" into client. That makes it easy to wire a set lookup or a count to the wrong side. The names should say server and client directly, with no change in behaviour.

The method groups both inputs with Group. The server's result goes into theirCatalogue and the client's into mine. For each distinct non-null owner it fetches theirs and ours, using an empty list when the owner is missing from a catalogue. It then builds haveMine and haveTheirs sets and fills a ContentDifference. The logic is correct, but the pronoun names depend on who is reading. ServerCount = theirs.Count and the check of server entries against haveMine only read correctly once you remember that "mine" means the client. The comments already speak of server and client, so the names are the odd ones out.

I'm renaming to serverCatalogue and clientCatalogue, serverEntries and clientEntries, and onServer and onClient, matching the field names on ContentDifference. I considered renaming the method's parameters too, but they are already called server and client, so the locals can simply follow them. I'm not restructuring the loop or pulling out a helper. The aim is only to make the code easier to read, and a rename keeps it easy to check that nothing else changed.

The edge cases keep their current handling. A missing owner still gets an empty list on that side, so all of the other side's entries show up as only-on-that-side. Counts still come from the lists after Group, so they are deduplicated counts. The empty-list fallback has to go into the renamed out variables, and each loop has to check its entries against the opposite side's set: server entries against onClient, client entries against onServer. Getting that pairing wrong is the one real risk here. The same kind of cleanup is happening in the reject-text code, where v becomes lines and V becomes VersionText.

Existing tests should pass without any edits. If there isn't one already, I'd add the example from the comment: the server has A and B and the client has B and C, all of one kind. It should give OnlyOnServer = A, OnlyOnClient = C, and both counts 2. I'd also test an owner that appears on only one side, which catches swapped sets or counts.